Setting the default items template on the grid only updates the rows group. The columns, filters and measures groups ignore it, and clearing the template to null leaves the old one in place. The template should apply consistently to every group, including when it is cleared.

Right now OnDefaultItemsTemplateChanged does something only when newValue is non-null, and then it pushes the template only into RowsGroup. That causes two problems. ColumnsGroup, FiltersGroup and MeasuresGroup never receive the default template, so their items render differently from the rows. Resetting the property to null also leaves RowsGroup holding the stale template, because the null case is skipped.

I'll drop the null guard and assign newValue to all four groups. Each assignment gets its own null check on the group, since the property can change before the template parts exist. A null newValue then clears ItemTemplate on every group, which matches what the caller asked for. One thing still needs a look: whatever wires up these groups when the template is applied should probably copy the current default template to all four as well, or groups created later will miss it. Tests should cover setting the template, clearing it, and setting it before the groups exist.